Rotating the in-game camera by touch breaks when another finger is already on the screen. If the player rests a finger on the horn and drags Rotate with a second finger, the camera ignores that drag. Rotation should follow the finger that pressed Rotate, whatever its position in the touch list.

Right now, when cameraButtonPressed is set and touchId is not -1, InGameCameraManager reads deltaX from Input.GetTouch(0). That is always the first touch in the list, not the finger that pressed Rotate. With one finger down this happens to be right. But if a finger is already holding the horn, touch 0 is that resting finger and its delta is about zero, so the camera doesn't move. The fix is to loop over Input.touchCount, find the touch whose fingerId matches touchId, and scale its deltaPosition.x by 200 / Screen.width. If no touch matches, for example because the finger lifted this frame, deltaX falls back to 0 instead of reading a stale or wrong touch. Matching on fingerId rather than a fixed index is the point, since touch order isn't tied to which button a finger pressed.

The test extends the horn test in InGameMenuTests. It holds HornButton and then Rotate, and gives the second touch (fingerId 1) a horizontal deltaPosition. After a frame it asserts that main.transform.position has changed. This pins down that rotation follows the second finger. It probably depends on touchId being recorded as that finger's fingerId when Rotate is pressed, which is worth checking.